The pixel picker in the Wait activity passes the caller the position relative to the binder, but the caller maps that position itself and needs the absolute screen position. The coordinate label should still show the relative position. The other pixel pickers have the same problem.

Right now UpdatePosition calls PixelActivity.GetRelativeCoordinates on Binder, which fills x and y with relative values. It copies them into locals misleadingly named absX and absY, queues the tbCoords label update at Background priority, and returns true. So the label and the out parameters both carry the relative position. The caller then maps that relative position again, which probably puts picks in the wrong place whenever the binder is not at the origin.

My plan is to keep the relative lookup as the gate and keep the label showing those copies, renamed relX and relY so the names match what they hold. After queueing the label, I overwrite x and y through PixelActivity.GetCurrentCoordinates and return its result. I prefer that over adding the binder's offset back by hand, because that helper already gives the absolute position. One edge case: if the absolute lookup fails, the method returns false even though the label has already been queued. When the relative lookup fails, the outputs stay -1,-1 and the result is false, as before. The If activity and the Dialogs copy need the same fix and matching doc comments. A test should check that, with an offset binder, the label shows relative values while the outputs equal the cursor's screen position.